Documents in the shell can only be saved in place. They cannot be saved to a chosen file, as a copy, or in another format, and they do not report which formats they support. The shell's save and save-as handling needs a base-level way to do all this, and the document code should build against the types' current home in JallaRel.DbTools rather than the old Devart.SytaTor.Nodes namespace.

Right now the document base class has a virtual parameterless Save that does nothing. A Load that throws NotSupportedException sits next to it. That leaves no entry point for saving to a given file name, for save-copy, or for picking a format. The comment I plan to add points at IPersistFileFormat for file documents, so this is probably the save-as path. I'll add a virtual Save overload that takes a file name, a format index and a saveCopy flag, plus a GetFormatList that fills an IList and sets the current format index by ref. Both will be empty virtuals in the base, so non-file documents still compile, and file documents override them. The format index means an entry in whatever list GetFormatList filled in.

The same change moves shared types to JallaRel.DbTools, so the using directive switches from Devart.SytaTor.Nodes to JallaRel.DbTools. Other files need the same update: their usings, the fully-qualified HierarchyControl and SaveOptions references, and an explicit empty INode.GetContextMenuItems on the data connection. A test should check that a base document keeps its empty defaults, meaning no formats are added and no exception is thrown. It should also check that an overriding file document writes to the requested file and keeps its own file name when saveCopy is true.